When a new topic is added in the Aliyun IoT monitor device configuration, the search for a free A-box address block skips the gap between the last two sorted entries in modifyaliobj. As a result, an opening that is large enough can go unused, and the topic lands elsewhere or is not placed at all. The search should consider every gap between consecutive entries, including the final one, in all four places where this allocation happens.

Each of the four blocks first sorts modifyaliobj and then walks adjacent pairs. For each pair it takes begspace as modifyaliobj[i + 1].ABoxStartAdder minus modifyaliobj[i].ABoxEndAdder and checks whether that is greater than newtopic.NumABox. The loop bound is i < Count - 2. Since the body reads index i + 1, the highest pair that can be compared safely is (Count - 2, Count - 1). The current bound stops one pair early, so the gap between the second-to-last and last entries is never checked. The comment mentions a sentinel, so probably the list carries boundary entries at its ends. If so, the skipped pair is exactly the gap before the trailing sentinel, where free space at the end of the range would be found.

The fix is to loop while i < Count - 1 in all four copies. I'm keeping the same forward scan and the strict greater-than comparison, because the meaning of "fits" is a separate question and isn't what's broken here. With fewer than two entries the loop body never runs under either bound, so no index error can occur. With exactly two entries the old loop did nothing at all, and now it checks the single gap.

The code after each loop, which handles a failed search, still needs a look. If it was written to make up for the missing last gap, it might now double-allocate. A test should sort a list whose only sufficient gap is the final pair and confirm that the new topic lands there. A second test with exactly two sentinel entries should confirm that the range between them is used.